The HP model classes keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so anyone reading or extending these classes has to trace back to find out it is the `PrinterDevice` under inspection. I want that field to have a descriptive name, used the same way in every HP model class. Nothing about how printers are read should change: the same capability flags, firmware lookups, supplies and counters. The point is only to make these classes easier to read and maintain.

`HPLaserJetSun` stores the incoming `PrinterDevice` in `bx` and uses that field everywhere. It logs manufacturer, model and resolved IP when it is built. It sets IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false. It passes the device to `SnmpHelper.GetResponse` for firmware, where it hex-decodes the reply, drops two characters and returns an empty string if anything fails. It also hands the device to a new `HPDefaultModel` for counters. Sibling classes such as `HPLaserJet400`, `HPLaserJetMFPM227fdw` and `HPColorLaserJetMFPM776` follow the same pattern. The field is probably declared once in a shared base class, so that is where the rename starts.

I am renaming the field to `printerDevice`. The constructor parameter already has that name and would shadow the field, so the constructors must assign through `this.printerDevice`, and the debug log in the constructor should use the qualified field too. I could rename the parameter instead, but callers and the other HP classes already call it `printerDevice`. Giving the field the same name keeps everything consistent.

Because the field is probably shared, every subclass that refers to `bx` has to change at once. That includes the supply loops in `HPLaserJet400` and `HPLaserJetMFPM227fdw` and the calls to `HPXmlHelper` and `Statistic.AddSupply`. Any leftover use should fail to compile, so a full build is the first check. This is a pure rename, so behaviour should not move. A test should pin down a few things on a sample device: the capability flags each model sets (for example, IsColor false here and true for the M776), empty-string firmware when the SNMP call fails, and counters still being loaded against the same device object.